Several report printers contain misspelled local variable names, such as assigmentsList in the public talks printer, familPublishers, auxClassCouncelorPersonID, secretairy, hospitaltyDuty and percentParAssignment. These typos make the code harder to read, search and maintain. I want them renamed to correctly spelled, descriptive names so the codebase reads cleanly. Report output must stay exactly as it is now.

In the public talks printer, the local that holds the filtered LocalPublicTalk assignments is called assigmentsList. The query keeps assignments from one day before startMonth up to, but not including, one month after endMonth. When visitingOnly is set, it drops speakers from the home congregation. The variable is then checked for an empty count, used to compute the per-item progress percent, and iterated in date order. The misspelling serves no purpose. Renaming it to assignmentsList inside this method is a purely local change, and every reference sits within the same block, so nothing outside needs to follow. The same kind of cleanup applies to the other printers: familPublishers, auxClassCouncelorPersonID, secretairy, hospitaltyDuty, and the percentParAssignment names. One of those counts persons, so percentPerPerson fits it better than a literal fix.

I'm keeping each edit to a rename only. The filter logic, the early return of false with personsWithPart, and the progress calculation stay untouched. The compiler is enough to catch a missed reference. A test would only need to confirm that the generated reports come out the same as before.